The driver install wrapper sometimes misreports whether UpdateDriverForPlugAndPlayDevices succeeded or failed. The result it reads back from newdev.dll is not reliable. Callers and logs need a true success or failure signal, so a failed driver update is not treated as a success, or the reverse.

The wrapper calls LoadLibrary("newdev.dll") and then calls UpdateDriverForPlugAndPlayDevices through UpdateDriverForPlugAndPlayDevicesDelegate. Both the delegate's return type and the local result are declared UInt64. The native function returns a Win32 BOOL, which is a 32-bit int. Marshalling it as a 64-bit value picks up whatever is left in the upper half of the return register, or EDX on x86. The result can then be nonzero, or some odd large number, even when the call actually returned FALSE. So any check on result is unreliable.

I'll declare both the delegate return type and the local as int, because they have to match. I could use bool with MarshalAs(UnmanagedType.Bool) instead. I keep int so the raw value stays visible and the existing numeric comparisons keep compiling. I still need to look at how result is tested. BOOL success is any nonzero value, so the test should read "!= 0" and not "== 1". SetLastError = true stays as it is, so failure details still come from the last Win32 error.

A test should run on both x86 and x64 and check two cases. A valid INF should report success. A bad INF path or a bad hardware ID should report failure, with a meaningful last error.